The Triceratops AI decides whether to go into its special-move planning branch by comparing its own health against the wrong constant. That constant is a collider radius expansion factor. The low-health trigger should compare against the intended health threshold, so the AI's special-move timing reflects how hurt it actually is.

In TickPlanAttackStrategyDecorator, the first condition compares Health against kSpecialMoveColliderRadiusExpansionFactor. Judging by its name, that constant sizes a collider during special moves and has nothing to do with health. So the low-health part of the check fires at a threshold that is probably meaningless, either almost never or almost always, depending on the factor's value. The fix is to compare Health against kAttackSpecialMoveHealthThreshold. I still need to confirm that this constant exists in the class or its base DinosaurAIAgent with a sensible value, and add it if it doesn't. The other two conditions stay as they are: the enemy using SensedMove.SpecialAttack, and the time since _lastSpecialMoveUseTime being within kSpecialMoveUseInterval.

The comparison stays inclusive (<=), so a Health value exactly at the threshold still takes the branch. I also need to check that kSpecialMoveColliderRadiusExpansionFactor is still used for its real purpose elsewhere.

A test should cover three cases, with the enemy not using a special attack and the interval expired. With Health just above the threshold, the branch is skipped. With Health at the threshold or below it, the branch runs. Inside the branch, the time-freeze path should still depend on _timeFreezeUseCount and FrontDistance.